Pressing RESUME in the in-game pause menu leaves the pause graphic showing, because it hides the wrong on-screen texture. Also, the audio window and the quit window share one window id and can conflict. Resuming should hide the pause overlay, and each window should work independently.

Right now the RESUME handler in MenuInGame disables the GUITexture on the object named "title", and the region label mentions Title.png. The overlay that is actually on screen during pause is the "delivery" object, which is the Pause.png texture. So resuming clears the menu flag, isShowMenuInGame, but the pause image stays up. The fix is to look up "delivery" instead and relabel the region so the intent is clear. The in-game button test should assert that "guitexture delivery" no longer appears after RESUME, in place of the title check.

Separately, WindowQuit and WindowAudio are both drawn with GUI.Window id 0. A comment currently warns that they must never be open together. Guarding every path that opens them is fragile. Giving the audio window its own id, 1, removes the clash at the source, and the comment can go. The quit window keeps id 0 and its rect is unchanged.